The drawer button and plate loader wiring in the application lifecycle registrations spells the logged-user service as "loggedUserSevice", missing the "r". The misspelling shows up as a parameter of the plate loader extend/retract helper and as the local variable resolved at startup and captured by the drawer event handlers. It makes the code harder to search and read, and it looks careless to anyone working on it. I want the name spelled correctly everywhere it appears in this file, with no change to how drawers behave, how login is checked or what gets logged.

Right now ExtendOrRetractPlateLoader takes an ILoggedUserService parameter named loggedUserSevice. It reads IsLoggedToCsw from it to set isLoggedIn. If that comes back false, it passes the same object to RetryLoggedInCheck along with the logger, and then builds a NotLoggedIn EjectRetractCompletedResponse if the retry also fails. In the initialization code, a local of the same misspelled name is resolved from app.ApplicationServices with GetRequiredService. Three handlers capture it and pass it into ExtendOrRetractPlateLoader. One is the hardwareInfo.DrawerButtonPressed handler, which passes pushedManually as false. A second handler passes true. A third handler keys off args.ModuleName instead of args.Drawer.Name.

The only problem is the spelling of the identifier. It is a private static method's parameter and a method-local variable, so the name has no effect outside this file. Renaming both to loggedUserService is purely cosmetic. It does not change overload resolution, dependency-injection lookup (that goes by type, ILoggedUserService), or the arguments passed at any call site.

I could also rename the type or the IsLoggedToCsw member while I'm here. But those names are spelled fine, and they belong to other code whose uses would have to be checked, so I'll leave them alone. Another option is to rename only the parameter and keep the misspelled local. That would leave the typo in three call sites and the resolution line, so I'll do both together and keep the names consistent.

Every reference has to change at the same time or the file won't compile. For the parameter, that means its declaration, the IsLoggedToCsw read and the RetryLoggedInCheck argument. For the local, it means the declaration and the argument in each of the three lambdas. The lambdas capture the local by closure, so they need the same new name too. I should search the file for "Sevice" afterward to make sure nothing is left. The misspelling might also appear elsewhere in the project; that needs a look, but it is a separate change. RetryLoggedInCheck's own parameter name probably doesn't matter here, because arguments are passed positionally.

No new behavior needs a test. The main check is that the build succeeds. If there are existing tests for the drawer button paths, they should still pass unchanged. That includes the path where the user isn't logged in and the retry fails, which gives a NotLoggedIn response. It also includes the path where the drawer can't be found by name. If those paths aren't covered yet, a simple test that raises DrawerButtonPressed while the login check returns false would confirm the service still reaches both the initial check and the retry.